Instance member lookup gets two cases wrong. First, in Visual Basic, a call to Me.New(...) inside a derived class's constructor should only see that class's own constructors. Today, when no own constructor fits, the lookup falls through to the base class's New overloads and can resolve to one of them. Second, calling Invoke on a delegate-typed expression, such as OnScaled.Invoke(2.0), finds nothing, so the call's type is unknown. Both cases should resolve correctly so that navigation and type inference work.

FindInstanceMemberDeclarations takes the qualifier's type, or the current type when there is no qualifier. Unless searchOnlyInCurrentClass is set, it appends every base type from ResolveAllBaseTypes. It then walks them in order, returning the first candidate whose name-matched members survive FilterMembers. For a Basic constructor reference named New, that walk is wrong: constructors are not inherited. If SavingsAccount's New(rate As Double) does not take the arguments, the loop goes on to Account and returns its New(owner As String). The fix is to skip the base types when the reference names a constructor. That means computing the signature name before building the type list and checking it with an IsConstructorReference helper. I still need to confirm that helper keys on the Basic language and the name New, so that an ordinary C# member named New keeps its base-type search.

The delegate case fails because the member search runs only over the candidate's Members, and a delegate declares no Invoke there. The delegate element is getting a DelegateMethods collection that holds a lite Invoke built by ActivateMember, with the delegate's return type and parameters. So when nothing is found and the candidate is an IDelegateElement, I fall back to a FindDelegateMembers lookup by name. I keep the empty result if it returns null, and FilterMembers still applies the argument check.

Tests should pin three things. Me.New in SavingsAccount does not return Account's constructors. OnScaled.Invoke(2.0) yields exactly one Invoke, and the call resolves to System.Double. Normal base-type lookup for other members stays unchanged.